In the three places in this controller that rank completion results, the counter that numbers the top entries is named `randNum`. That name suggests a random number, yet the value is a sequential rank starting at 1 in CALC order. Rename the counter so the code says what it means and readers don't suspect randomness. Stored values must not change.

In each of the three blocks, the code sorts completions (or `results` in the second block) by CALC in descending order and keeps the first eight with `Take(8)`. It then loops over them, stamps each with `filter.OrgId`, assigns `item.NUM` from a local counter that starts at 1, and increments the counter. That counter is called `randNum`, but nothing about it is random. The nearby comment even says NUM is the rank. The name is simply misleading. I'll rename the local to `rank` in all three places so it matches the comment and the field's meaning.

This is purely a rename of a local variable in each block. The start value, the increment, the assignment order and the `Take(8)` limit all stay the same, so the persisted NUM values should be identical to today's. I'm not touching the repeated loop logic in the three blocks, such as pulling it into a shared helper. That would be a larger refactor beyond the naming problem.

If anything needs a test, it is one confirming that after ranking, NUM runs 1 through at most 8 in descending CALC order and every row carries `filter.OrgId`. That behaviour should be unchanged.